When several threads log at the same time, entries are lost. A log file that another writer has just created can be truncated, wiping what it already holds. Concurrent appends can also collide, and the write then quietly fails. Logging from many threads should keep every entry and never empty an existing log file.

Right now YB_Mkfile_LogFile calls File.Create, which truncates a file that already exists. The comment says callers check for the file first and only create it when it is missing. That check-then-create is a race. Two threads can both see the file as absent, one creates it and appends an entry, and then the other's File.Create empties it. Opening with FileMode.OpenOrCreate fixes this without changing the meaning: a missing file is still created, and an existing one is left alone. The stream is still closed right away, so the later append can open the file.

The second problem is the append. It sits inside a try whose catch swallows failures such as the file being held by another writer and returns false, so concurrent appends silently drop lines. I plan to wrap the try block in a lock on a private static readonly object. That serialises writers inside this process, which is enough for threads sharing the class. It does not cover other processes writing the same file.

A test should start many threads that log to one new file and check that every entry is there and each call returns true.